When several SAP databases on the server hold administrations, reading balances for the selected administration can query the wrong database schema. Inlezen builds its GLT0/T001/SKA1/SKAT query with whatever schema the last administration scan happened to find last, not the schema of the database the chosen administration belongs to. So results are wrong or the query fails whenever the schemas differ. Reading should always use the schema of the selected administration's own database. Separately, the per-database connections opened during the administration scan are never disposed and should be released after each database is checked.

Today GetAdministraties walks the databases on DBServer. For each one it opens a SqlConnection, looks up the SAP schema, stores it in the single field sapschema, and reads MANDT, BUKRS and BUTXT from that schema's T001 into administraties. Inlezen later splits the selected administration's key on '/', taking the mandant from index 1 and the company from index 2. It then formats the query with sapschema. The existing comment admits the value belongs to the last database that had a T001 table. With one database that works. With two databases on different schemas, any administration from an earlier database gets the later database's schema prefixed onto its table names.

The cause is that the schema is remembered once for the whole scan instead of once per database. Adding a schema prefix to each administraties entry would change the key or value format that other code probably relies on, since Inlezen matches administrations by value. I'd rather keep administraties as it is and add a dictionary from database name to schema. I fill it inside the loop right after the schema is read, and clear it alongside administraties at the start of GetAdministraties so the two never drift apart. Inlezen then looks up the schema by adminInfo[0]. That assumes the first segment of the key is the database name, which still needs a look where the key is built. The sapschema field can stay as the loop's working variable.

While I'm in that loop, the SqlConnection created per database is never disposed. I'll wrap it in a using block that also covers the T001 read, so each connection is closed even when the catch path is taken. In Inlezen, the language code now comes from ((FrmSapR3)Formulier).Taalcode instead of formulier.Taalcode. That probably means reading it through the Formulier property rather than the separate formulier field. I should confirm Formulier is always an FrmSapR3 here, or the cast will throw.

Edge cases: if Inlezen runs before any scan, administraties.First already throws InvalidOperationException, and if the selected administration's database is missing from the dictionary, the lookup throws KeyNotFoundException. Previously it silently used an empty or stale schema. That failure is clearer, but the call order should be checked. A test should set up two databases with different schemas, each with administrations. It should select one from the first database and verify the generated FROM clause uses that database's schema. It should also rerun the scan after a database disappears and check that no stale schema entry remains.